Three things go wrong in raid battles. An enemy whose equipment carries a nature orb that resists everything can still be hit by a status-lowering skill such as Weaken. When a unit has more than one item that grants an attack skill, for example a bow plus a ring with its own attack skill and hit count, the hits are not split so that each item strikes its own number of times. And when the castle falls a second time, the "lost items" report carries over the count from the earlier loss. It should count only what the new intruders took. All three should behave correctly, with regression tests.

The raid tests already cover a castle loss: the player goes back to town with one depot item left, and the report ends with the "lostitem" text followed by "  3". What they never check is a second loss in the same session. I suspect the lost-item or intruder tally is kept somewhere that is not reset between raids, so a second loss reports a running total. I'll extend that test. It adds five potions, clicks through the dialogs, sets raidturn to 0, starts the next raid and loses it. Then it asserts two things: three items are left, and the report again ends in "  3", not a larger number. The reset belongs wherever the raid begins or the report is built. I still need to look at where that counter lives.

For the orb, the test sets resist2 on ORB-SLEEPGUARD to 99 and puts that orb in the natureorb slot of an enemy's third equipment piece. The hunter is level 10 and casts SKILL-WEAKEN on that enemy. The assertion is that statusdown[6] stays 0. Probably the status-down path only reads resistances from the unit's own data, or skips equipment orbs, so the resist-all value never gets looked up. The fix should go through the same orb resistance lookup that the other resistance checks use, not a special case for Weaken.

For attack items, the current loop probably runs from a shared -1 start over all attack-granting equipment and uses one hit count for the whole group. The test gives RING-POWER an atskill of AT-SWORD and an atnum of 1, equips WEP-BOW and that ring, and makes a plain attack on enemy2. It then expects bm.useskill to hold exactly AT-BOW, AT-BOW, AT-SWORD in that order. So each item should add its own hits in turn, with the count worked out per item. Pinning the exact sequence catches both a merged count and items being interleaved.

All three tests also assert that no exceptions were recorded. That guards against a fix that only moves the error somewhere else. Other suites are being changed at the same time: menu precedence fixes for isFreeshop and isFreeskill, and a guard on research with no skill chosen. Those are separate concerns and do not need to touch this file.